The scanning class names its three scanning methods like property getters (get_Disques, get_Fichiers, get_LesFichiers), but they return nothing. They walk drives and folders and fill internal state. Real getters such as get_LesLogiciels and get_ExeAnalyses sit beside them, so readers of the interface code and tests can't tell which calls do work and which only read results. The scanning entry points should be renamed so each name says what it scans: drives, a folder tree, or the files of one folder. Callers should still get exactly the same scanning behaviour.

Today the class has three public void methods with a get_ prefix. Both overloads of get_Disques loop over drive roots, either every logical drive or a caller-supplied list, and hand each one to get_Fichiers. get_Fichiers recurses through subfolders and calls get_LesFichiers on each subfolder and on the current path. get_LesFichiers searches one path for the supported software. None of them returns a value. The results are read later through get_LesLogiciels and get_ExeAnalyses, which really are getters.

The problem is only naming. The get_ prefix in this class signals "read a value", and here it hides three methods that do heavy filesystem traversal. The names also don't tell the three levels apart: get_Fichiers and get_LesFichiers differ by one article, yet one walks a whole tree and the other handles a single folder. I'll use an m_ prefix and a Scan verb, naming each by what it covers. The drive-level overloads become m_ScanDisques, the recursive walk becomes m_ScanDossier, and the per-folder search becomes m_ScanFichiers. I'll keep French nouns so they match the rest of the class. Inside m_ScanDossier, the local array fch holds subdirectories, not files, so I'll rename it to sousRep. I'll also update the comment that names the recursive method so it doesn't point at a name that no longer exists.

I considered adding the new names as wrappers and keeping the old ones. That would leave two names per operation and keep the misleading ones visible, so a clean rename is better. The methods are public, so every caller has to move with them. I know of the interface form, which calls both m_ScanDisques overloads depending on whether any drives are checked, and the stubs test, which calls m_ScanDossier on the current directory. I still need to search the rest of the solution for other uses of the old names, including reflection or string references, since the compiler won't catch those.

The behaviour must not change. The order stays the same (subfolders before the current folder's files), the try/catch blocks stay where they are, and the unused t_LesLogiciels parameter keeps its position. The two overloads must stay overloads under the same new name, so a call with no arguments and a call with a drive list still resolve as before.

For testing, the existing stubs test is the right guard. After switching it to m_ScanDossier, it should produce the same sorted name-and-version list and the same true/false flag for whether the analysed-executable count is positive as before. The build itself confirms that no caller is left on an old name.